Menu and toolbar icons throughout the application ask for their bitmaps at a fixed 16 by 16 pixels, written out literally at every call site. That makes the small-icon size impossible to change or reason about in one place. On high-DPI displays, or if the product ever wants a different small-icon size, someone has to hunt down dozens of scattered magic numbers and hope none are missed. The context menus here (stop, export as step, mail as step, send to Office and JMP, report creation, stored process, edit report) should take their small-icon size from the single shared definition that the rest of the UI uses.

Right now each context-menu item in this file builds its image by calling Images.GetIconAsBitmap with an IMAGEID and then two literal 16s for width and height. That holds for the stop button, the export-as-step and mail-as-step items, the Word, Excel, PowerPoint and JMP send-to items, the create-report and report-snapshot items, both duplicate-report menus, the stored-process item and edit-report-contents. Nothing about these values is wrong in itself. The problem is that "small icon size" lives only as a convention repeated at every call site, so adjusting it, for scaling for instance, means editing every one of them by hand.

Other files in the same namespace make the identical move at the same time: send-to menus, the publish item, the workspace layout button, and the GetIcon calls that feed GetValuesOption and the new-data wizard. All of them switch to the shared images class's SMALLIMAGESIZE. So I'll reference Images.SMALLIMAGESIZE for both width and height everywhere this file currently passes 16, 16, and I'll leave the IMAGEID arguments, tags, enabled logic and click handlers alone. In this file Images already resolves to the shared images type, so I'll use the short name rather than the fully qualified GARRETRA.SharedImages.Images form some of the other files spell out.

I considered adding a local constant or a small helper in this file that wraps GetIconAsBitmap with a fixed size. That would only move the magic number to a new spot, and the file would still diverge from its neighbours. One value owned by the images class is the right single point of control, and callers that need a different size can still pass explicit dimensions. I'm also not changing GetIconAsBitmap's signature to add a default size. That would touch every caller in the project, including ones that intentionally ask for other sizes.

For edge cases, I assume SMALLIMAGESIZE currently equals 16, so behaviour should stay pixel-identical. That needs confirming against its definition before I rely on it. I also assume it is an int compatible with both the (id, width, height) overload and new Size(...), because some callers elsewhere use the Size form. Several call sites split the two arguments across lines or carry odd tab indentation, such as the create-report one. Those need care so no 16 survives. After editing I'll search the file for remaining ", 16" literals near GetIconAsBitmap or GetIcon. Some image IDs carry "16" or "24PX" in their names. Those are resource names and stay as they are.

Beyond this file, any remaining GetIconAsBitmap or GetIcon calls with literal 16, 16 elsewhere in the solution probably deserve the same treatment so the constant truly governs small icons. I'll grep for them, but I won't touch calls that request other sizes deliberately.

There's little logic to test. The useful check is that each of these menu items ends up with an Image whose size equals SMALLIMAGESIZE in both dimensions, and that the value is 16 today. That pins down that nothing regressed visually, and that a future change to the constant actually flows through to these menus. A build plus a quick look at the context menus covers the rest.